Each fiscal-year dividend validator's ValidateRow stores the base result under a different local name (name, mess, instate, val, s, retString…). In the FY2015 one, "name" suggests the recipient name, which actually comes from RecptName1. Use one consistent, accurate name everywhere, with no change in behaviour.

Today each override calls base.ValidateRow and keeps its string in a local. That string does three jobs: it is appended after RecptName1 to build the message prefix, it is passed to CompareDecimals as the row identifier, and it is returned. In this file the local is called name, which is easy to confuse with the recipient name sitting right next to it. Across the other years the same value is called mess, instate, val, ValidateDiv, s or retString, so each file reads as though it holds something different. I am settling on rin everywhere, probably read as a recipient identifier, and renaming every use in each method, including both FY2022 overrides.

This is a pure rename. I am not adding a shared helper, even though the bodies are nearly identical, because the years differ in their comments and I want to keep the risk low. The null-conditional on RecptName1, the ">=" comparison, the false flag and the message text all stay the same. A test should confirm that a row with Total Dividends below Qualified Dividends still produces the exact same message and the same return value as before.